In DoubleWeapon's laser update, the raycast result is stored in a one-letter boolean named `a`. Its meaning is unclear to anyone reading how the laser endpoint and normal are chosen. It should get a descriptive name, with behaviour unchanged, as part of a wider readability cleanup of cryptic local names.

The laser code casts a ray from rotatePoint along its forward direction, up to manager.GetRange(), filtered by manager.GetFilter(). It keeps the result in `a`. That flag picks the endpoint, either hit.point or the point at maximum range. It is also passed to laser.SetLaser and picks hit.normal or Vector3.forward. A reader has to trace back to the Physics.Raycast call to see what `a` means. Renaming it to hasHit makes both ternaries read on their own.

This is a pure local rename, so the raycast arguments, the fallback position and the fallback normal all stay identical. No callers are affected because the variable is local. The same pass probably covers similar one-letter or misleading locals in other scripts. There is no behaviour to test beyond confirming it still compiles and the laser still ends at the hit point or at max range as before.